The Player movement code has clutter that makes it harder to read and draws compiler warnings: a local in the random-destination logic that is assigned but never used, a throwaway copy of the tap-move speed, and casts that do nothing. Tidy it without changing how the player moves.

In the tap-move branch (isMoveToTapPos), Update copies foodMoveSpeed into a local _speed and uses it once, so I can pass foodMoveSpeed straight to Vector2.MoveTowards. Both MoveTowards calls, this one and the one in the food-chasing branch, wrap the result in a (Vector2) cast. MoveTowards already returns a Vector2, so the cast does nothing. The assignment to transform.position still goes through the implicit Vector2-to-Vector3 conversion, which sets z to 0, exactly as before. In the random next-destination code, the local y computed from transform.localScale.y is never read. It is probably a leftover, and it is what triggers the unused-variable warning.

The _speed local in the food-chasing branch is a different variable, set just above that call. It stays. Nothing else depends on these lines. Since this is only cleanup, a test should pin down that behaviour is unchanged: a tap-move still reaches goalPos at foodMoveSpeed and stops within 0.1, chasing food moves the same way, and random destinations are picked as before.